A new work order that has an expected cost but no building gets "Project" listed among its missing fields on save, whenever the organisation has any projects. A project should only be demanded when the order actually offers a project choice, i.e. when it belongs to a building.

Today the save validation in the work order view model adds "Project" to missingFields when AssignedProjectMasterID is not set, ExpectedCost is above zero, UseProjectForAllWorkorders is on, and the organisation's project list is non-empty. That last condition is organisation-wide, so an order with no building, where the project field probably isn't even visible, still gets blocked on a field the user can't fill. The view model already has ShowProject, which presumably reflects whether the project picker is shown for this order. Gating on ShowProject rather than the project count makes validation follow what's on screen. It is probably still worth a look whether ShowProject itself takes the project count into account, so nothing is lost.

For the UI test I'll extend the W8 tab test. After opening the new order I set UseProjectForBudgetAndInvoice and UseProjectForAllWorkorders on, type 500 into Expected cost, and tap save. The test should still see "Missing fields" with "Work order title", and nothing after "Missing fields" should mention "Project".